In MeetingEvent, the rule for reading the meeting's time ("HH:mm") is written out twice: once to build the start moment and again to decide whether the meeting is all day. If one copy is changed and the other is not, dates and "all day" labels could disagree. I want one definition both rely on, with displayed output unchanged.

Right now Start parses Date as "yyyy-MM-dd" and then separately parses Time ?? "" as "HH:mm", adding the time of day when that works and falling back to the bare date otherwise. AllDay repeats the same "HH:mm" parse with its own null-or-empty guard. The two agree today only because they happen to use the same format and culture, so any future tweak to one of them would quietly make When format an all-day meeting with a clock time, or the reverse. I'll pull the time parse into a single nullable TimeSpan property, documented as null for all day. Start becomes the parsed date plus that value or zero, and AllDay just checks it for null.

The edge cases stay the same. A null or empty Time fails TryParseExact on "", so it counts as all day exactly as the IsNullOrEmpty check did before. An unparseable Time still yields a midnight Start and all-day formatting. An invalid Date still leaves Start null, so When falls back to the raw Date string. Because the new property is private and not a public field, it probably stays out of serialization, but I'll check that. A test should pin When for a valid date with a valid time, with a null, empty or malformed time, and with a malformed date.